GetSlope declares a local slope variable set to zero, overwrites it straight away, and only then returns it. The detour adds noise without purpose. The method should simply return the computed ratio directly, with behaviour unchanged, so it reads more clearly.

GetSlope takes a list of CTMeasurement, two indices and a mathFunction. It applies the function to the voltage ratio and to the current ratio between the two samples, divides one result by the other, and returns that quotient. The local slope starts at zero, but that value is never read, because the next statement overwrites it before the return. The temporary only makes the method longer.

I'll return the expression directly and keep the existing comment. That comment explains the log-log meaning and warns that a zero first value divides by zero. I won't add a guard for that here. It would change behaviour, and this is meant to be pure cleanup, so the division-by-zero caveat stays exactly as documented. Nothing else depends on the local. Existing slope tests, if there are any, should pass unchanged.